The database-type enumeration names the same stores in several ways. The per-client tax database is called `VallaliaSteuerdaten` in one place and `Besteuerung` in another. The central organisation database and the accounting archive carry their own unclear labels. This makes it hard to tell which code touches which database, and call sites drift apart. The enumeration is being cleaned up to one short, consistent name per database. The EUeR data manager has to keep opening exactly the same databases as before: the central client-mapping table, and the per-client tax data for reading and writing booking assignments.

The EUeR data manager opens two kinds of database. `SetEStMandant` opens the central database through `VallaliaDbTypEnum.DrariRia`, because the comment there says the MandantenEUeR mapping table lives in it. `GetBuchZuordnungen` and `SaveBuchZuordnungen` work on the per-client tax database through `VallaliaDbTypEnum.VallaliaSteuerdaten`. That database is keyed by `FibuMandant.Nummer`, and `DbChecker.CheckTables` uses the same value. Elsewhere in the project the same tax database is reached as `Besteuerung`, so one store goes by two names. The enumeration is being reduced to one name per database: `Org` for the central one, `Steuern` for the tax data, and `RwArchiv` where the archive used to be `ZURARCHIV`. Once the old members are gone, this file no longer compiles, so each use has to move to the new name.

The risk is sending a connection to the wrong database. The mapping is one to one: the central database becomes `Org`, and the tax database becomes `Steuern` in all three places. That covers the `CheckTables` call, the read connection and the write connection. They must all name the same member. Otherwise the table check could create `EUeRZuordnungSachverhalt` in one file while the reader looks in another. I also update the trailing `using` comments so they name the member that is really used. The comment in `SetEStMandant` still says "central DrariRia database". That text describes which database holds the table, so it is probably fine to leave it. I should still check it reads sensibly next to `Org`.

I could add the new names beside the old ones as aliases and leave this file alone. I won't. The point of the cleanup is that each database has one name, and aliases would keep the confusion alive. A compile break at every old use is the quickest way to find all the call sites.

The save loop also changes. Today it is `foreach (var Zuordnung in Liste)`. I give the loop variable the explicit type `EUeRBuchZuordnung`. If `EUeRBuchZuordnungen` enumerates through a non-generic enumerator, `var` becomes `object`, and the accesses to `Konto`, `Zeitraum`, `ErfassungsBereich`, `ErfassungsNummer` and `Steuersatz` fail to compile. With an explicit type the compiler inserts the cast. I still need to check how that collection is declared. Either way, the explicit type states what the list holds and does no harm. Nothing else in the loop changes: the primary key is still built from the first four columns, and the rate still goes into column 4.

The edge cases stay as they are. `SaveBuchZuordnungen` still opens its connection with `false` and skips the table check, so it depends on the table already existing, usually because the read path has run first. `GetBuchZuordnungen` still filters by `Zeitraum`, so a list never mixes periods. Only the enum member changes in each connection. Other callers need the same treatment in other files: a tax-year lookup moves from `Besteuerung` to `Steuern`, and the Gliederung copy code moves from `ZURARCHIV` to `RwArchiv`.

A test should pin down that the renamed members resolve to the same physical databases as the old ones. `Steuern` should resolve to the same per-client path for a given client number, and `Org` to the same central file. A round-trip test helps as well. It would save a list of assignments for one period through `SaveBuchZuordnungen`, read them back through `GetBuchZuordnungen`, and confirm that the rows match and that rows from other periods are untouched. A separate check should show that `SetEStMandant` still finds an existing mapping in the central database.